When an auto-refresh fails to fetch the host data, the refresh leaves the host lists in whatever partial state they were in and never clears the "refresh active" flag. The lists should return to what they held before the refresh, and the application should no longer believe a refresh is still running.

Today DoAutoRefresh sets App.isRefreshActive to true at the start and clears it only at the end of the method. The catch block around the fetch shows an error through a timer and a no-connection thread, then returns early. So after a failure the flag stays set, and anything that checks it probably treats the refresh as still in progress. That catch block also leaves CompleteHostList, OnlineList, InsessionList and OfflineList as they were when the exception hit, which may be empty or half-filled. The method already keeps the earlier contents in PreviousCompleteHostListAddList and its siblings. In the catch, I clear each of the four lists and AddRange the matching previous list back in. Then I set the flag to false just before the return.

I reset the flag right at that return rather than moving everything into a finally. There may be other exits I haven't checked, and a finally would change when the flag drops on the normal path. The header comment needs updating to match.

A test should make the fetch throw and then check two things. The four lists should equal their pre-refresh contents, and App.isRefreshActive should be false.